The printing part (082: frmPreview, printddialogfrm, GetData) and the mill pending list refer to enumeration members that this module does not define. Examples are MENUTYPES.OUTWARD, ACCOUNTTYPES.debitcreditmemo and ACCOUNTTYPES.locals, along with many spellings of print models and print options. Because of this the code does not build. Those names need to resolve to the models, menus, account types and options that already exist. Callers also pass plain numbers, for example 8 for a mill inward challan, so every existing number must keep its meaning. A few print models and two settings that have no equivalent today are also needed.

The enumerations module is the single place where menu types, account types, print options, print models and settings get their numbers. The print model enum is purely positional: INVOICE is 0, SALECHALLAN is 1, and so on through PaymentDetails. The print option enum holds NONE, BANKSLIP, VOUCHER and CHEQUE. The printing part and xtraMillPendlst use different names for the same things. The mill pending list asks for MENUTYPES.OUTWARD when it means MILL_OUTWARDS. It asks for ACCOUNTTYPES.debitcreditmemo and locals when it means BILL_BOOKS and ALL. The print dialog says PAYMENTVOUCHER, CASHCHEQUEVOUCHER and BANKSLIP_116MM where the enum says CHEQUE, VOUCHER and BANKSLIP.

One option is to rename every call site across 082 to the existing names. That touches many files, and it still fails any caller that passes the raw integer it has always used. I prefer aliases inside the enums, following a pattern the module already uses: Registers = BILL_TRANS, GSTAccounts = VAT. An alias adds a name and never a value, so 8 stays the mill inward challan no matter which spelling the caller uses. I will write each alias as "Name = ExistingMember" rather than as a literal number. That way the alias follows the member if the member ever moves. I will take the mappings as the 082 code uses them. Some of them look crossed, such as JOBWORKCHLN_OUTWD pointing to JOBINWARD, and they probably deserve a check against the actual prints.

The print option aliases follow the dialog's choices: 0 bank slip, 1 voucher, 2 cheque. One alias has to be Nothing, which is a VB keyword, so it must be written as [Nothing]. UNDETERMINED and PO_DEFAULT both map to NONE.

Some 082 models have no existing counterpart: REGULAR_SERVICE_CHALLAN, REGULAR_ROUTE_CHALLAN, PROFORMA_INVOICE, PURCHASEINVOICE, PURCHASECHALAN, HOLDCHALAN and JOBCARD. They must come after the last numbered model so that nothing before them shifts. In VB an uninitialised member takes the previous member's value plus one. The previous member here would be the alias JOBWORKINVOICE = JOBINVOICE, so REGULAR_SERVICE_CHALLAN would silently land on JOBINVOICE + 1 and collide with an existing model. To avoid that I start it explicitly at PaymentDetails + 1 and let the rest follow in order. The settings enum also needs AgPendlstDays and IsExternalStudentDB. I will append them after AD_AgenecyAdj so that existing setting numbers are untouched.

Aliasing has a cost. When two names share a value, [Enum].GetName and ToString return only one of them. Any code that looks up a report file, a stored setting or a menu by the enum's name string could pick the wrong spelling. That probably needs a look wherever print models are turned into names.

Alongside this, callers in other files are being adjusted. GetData is now constructed from _Services.GetDBPrefix directly instead of through AddressOf. SetCompanyCheckedCmbList takes SelectAll. GetMillData takes a flag. The strVGrp argument is no longer passed to SetMenuCheckedCmbList. Tests should pin three things. Every existing member keeps its current value. Each alias equals its target, with MILKCHALAN equal to MILLCHALLAN and PAYMENTVOUCHER equal to CHEQUE as examples. The new models run consecutively from PaymentDetails + 1, and none of them equals an existing value.